The header viewer no longer builds against the current QuanoLix / SerialManager API. The "communications busy" check in this form still uses an enum member name that the library no longer has. It should compile again and keep warning the user when the serial link is busy.

Before showing its content, this form checks whether FormPrincipal.SerialManager.EstadoComunicaciones equals OpcionesEstadoComunicaciones.OCUPADAS. If it does, it puts the Principal_ComunicacionesOcupadas resource text into tbInfo. Because the form has no control box, the button is then the only way to close it. The enum has been renamed across the project, and OCUPADAS is probably no longer a member. The busy state is now OCUPADO. Elsewhere the states appear as LIBRE, OCUPADO and SinComunicacion.

The fix is to compare against OCUPADO. The message and the button handling stay as they are. I'm not adding compatibility aliases to the enum, because the other forms are being moved to the new names as well. The busy-state check in FormPrincipal.conectar also moves to OCUPADO. I still need to grep the rest of the project for any remaining old member names (Desconectado, Online, SinOperar, OCUPADAS). A quick manual check should confirm that the busy message still appears while a transfer is in progress.